The report wizard pages read their embedded XSL stylesheets and JavaScript resources through readers that are never closed. Each page request leaves these readers and their underlying resource streams for the garbage collector. The pages should release them as soon as they have been read.

In this wizard stage page, I pull WizardStage.js out of the assembly's manifest resources. A StreamReader reads it with ReadToEnd and the text goes into xsltParams as param1. Later an XmlTextReader wraps manifestResourceStream and is handed to XslCompiledTransform.Load. Neither reader is disposed, so the manifest streams stay open until finalization. The same pattern appears in the other wizard pages and in GetStylesContent, so I am fixing them all the same way.

The fix is a using block around each reader. I am not adding a try/finally with explicit Close calls because using does the same with less code. Disposing the reader also closes the underlying manifest stream, which is fine here. The XmlTextReader is only needed during Load, because XslCompiledTransform has already compiled the stylesheet by the time Transform runs against Response.OutputStream. It is also fine because ReadToEnd has already copied the script into a string before the reader goes away. A test should confirm the rendered page still includes the script and the loading.gif URL, and that the transform output is unchanged.